In the browser upgrade checks, `isBrowserTrue` is built as a boolean expression and then passed through a redundant `? true : false` ternary. This is noise that static analysis flags, and it makes simple logic look more complicated than it is. The same cleanup is being applied across the solution. The goal is plain boolean assignments with identical behaviour.

In both browser-matching blocks, `isBrowserTrue` is set to `browser != null && !string.IsNullOrEmpty(browser.Name) ? true : false` (and the same with `tempBrowser`). The conditional operator binds more loosely than `&&`, so the ternary applies to the whole conjunction. That means it only converts an existing bool into the same bool. Removing it gives the same value in every case. The null check still runs before `.Name` is read, because `&&` short-circuits. I'm considering rewriting this with `!string.IsNullOrEmpty(browser?.Name)`, but I'll keep the explicit null check so the edit stays minimal and obviously equivalent.

The nearby comments warn that `SingleOrDefault` throws `InvalidOperationException` when the case-sensitive substring `Contains` matches two targets. That is a separate behaviour and this cleanup does not touch it. A test should confirm that `isBrowserTrue` is false when no target matches, false when a match has an empty name, and true for a single match with a non-empty name. Those results should be the same before and after.